The file-naming code in QdrLevel is hard to follow. The share-access check keeps its result in a throwaway boolean before copying it into entryOnShare. The coil-name builder passes its partial results through locals called text2, text3 and text4, so a reader cannot tell which one holds the coil name, the entry field's value or the formatted start time. The same is true of the cut-time string in the main file-name builder. I want these locals to say what they hold, without changing any naming behaviour, so that later fixes to file naming are less error-prone.

Right now the entry-file share check calls ArchiverService.TryAccessDirectory on the configured base directory when that directory starts with a double backslash. It negates the result, stores it in flag2, and then assigns flag2 to entryOnShare. The extra boolean adds nothing. Assigning the negated call straight to entryOnShare is the same statement with one less name to track. The call keeps its arguments and ref parameter, so side effects such as the entryError update happen in the same order.

In the main file-name builder, the cut time is formatted as "yyyy-MM-dd_HH.mm.ss". That value is appended to the trimmed display value with an underscore, or it stands alone if the display value is empty. The local is called text2. I want it called cutTime. The format string and the condition `text.Length > 0` stay exactly as they are.

The coil-name method is the worst. It builds the base name with ArchiverLevel.BuildFileName and strips the extension into text. Then it puts the coil name together in text2: the BaseFileName if AddBase is set, and the index part if AddIndex is set. When both are set, the index part is all of text. Otherwise it is text with the base file name's length removed from the front. Next it appends the refreshed entry field value (text3), then the formatted StartTime (text4), applies TrimAll or TrimAtEnd, and falls back to text if the result is empty. Finally it assigns the result to entryRecord.CoilName. Since the whole method exists to produce that value, I am renaming text2 to coilName, text3 to entryValue and text4 to startTime. I am leaving `text` alone. It is the file name without extension and serves as both the index source and the fallback, and I have no clearly better name for it yet.

I could go further and pull the repeated "append with underscore unless empty" pattern into a helper, or merge the AddBase and AddIndex branches. The branching is subtle, though. With both flags set, the assignment under AddIndex overwrites the BaseFileName set just before. Remove(0, BaseFileName.Length) assumes text begins with the base name. Restructuring that logic could quietly change results, so this pass sticks to renames and the single inlined boolean. The `configuration` alias for levelConfiguration is also unclear, but it only feeds BuildFileName, so I'll leave it.

The edge cases I care about are exactly those same paths, and they must stay the same. An empty entry value must not add a stray underscore. A null entryFile must skip that step. An all-blank result after TrimAll must still fall back to text. The overwrite when both AddBase and AddIndex are set must stay as it is. These renames are local variables only, so no callers or other files need to change. The same cleanup is probably worth doing in other classes that use numbered locals, as the OPC group creation loop now does with batchStart and hr.

Any test should pin the coil names as they are now. That means covering each AddBase/AddIndex combination, entry values both present and empty, AddDate on and off, and TrimAll against TrimAtEnd. It should also cover the empty-result fallback, plus the main file name with AddDate on an empty and a non-empty display value. For the share check, entryOnShare should come out true exactly when TryAccessDirectory reports failure for a UNC base directory.